The Analysis plugin's handlers for loading queries, saving queries and showing help use local names that are hard to read and don't match each other. Caught exceptions are called `e2` in the load and save handlers and `ex2` in the help handler. The list of inputs being saved is called `_AnalysisInputList`, and its leading underscore makes it look like a field. The wanted outcome is that exception variables are called `ex` everywhere and locals use plain camelCase. Behaviour must stay exactly the same: logging, message box texts and what gets serialized.

In this file, the query load handler, the query save handler and the help button handler each catch `Exception`, pass it to `_logger.Error` and, for load and save, show a MessageBox built from the exception's Message and StackTrace. The catch variables are `e2` and `ex2`, and those numbered suffixes mean nothing. The save handler also holds the result of `tabpSheet.usrcAnalyserSheet.GetInputs()` in `_AnalysisInputList`. That name reads like a private field and repeats the type name in PascalCase. It is then null-checked and passed to `sfrmFormatter.Serialize`. The other Analysis files are being cleaned up the same way (`eX` to `ex`, `seriesSeries` to `series`, `aiInfo2` to `aiInfo`), so this file should follow the same convention.

The fix is a pure rename: the catch variables become `ex` and the local becomes `analysisInputList`. I could pull the repeated log-and-MessageBox blocks into a helper, since load and save look almost the same. But that would change structure, and their texts differ ("failed to Load" against "failed to Save"). I'll keep this to naming only. I'm also leaving the save error's "Load Query Failed" caption alone, even though it looks wrong. Changing it would be a visible behaviour change and belongs in a separate fix.

The main edge case is scope. Each catch block is its own scope, so reusing `ex` in sibling handlers is fine. But a catch nested inside another catch, or inside a lambda that captures an outer `ex`, would not compile. The load handler's try/catch sits inside several nested blocks, so I need to check that no enclosing scope already declares `ex`. That is probably why the numbered suffix was added in the first place. Every use inside each block has to be renamed, including both the Message and the StackTrace arguments. Otherwise the code will fail to build, or worse, bind to some other variable.

No runtime test can tell the difference. The build succeeding is the real check, along with a quick manual run of load and save failures to confirm the dialogs still show the same text.